The link-control slave hands each incoming request (ping, connect, get link types, open link, close link, get open links, disconnected indication) to every registered callback by iterating over a copy of the callback pool. That copy is taken without any lock, while callbacks can be registered or unregistered from other threads. A copy taken mid-change can throw or hand back a damaged list. The comment in the ping handler calls this thread-safe, which it is not. Dispatch should always see a consistent set of callbacks, the same as the other protocol slaves.

Right now every handler in the ILinkControlMessageHandler region runs foreach over _callbacksPool.ToArray() and calls the matching method on each ILinkControlSlaveCallbacks. Taking a snapshot is the right idea, because a callback may call RegisterCallbacks or UnregisterCallbacks during dispatch, and that must not upset the loop. But ToArray by itself is not atomic. The pool is probably a plain List, and if another thread adds or removes an entry while the copy runs, the copy can come out short, hold a stale or null slot, or throw. The comment in TryHandlePingReq says it is thread-safe only because ToArray takes a snapshot, and that claim is wrong.

My fix is to take the snapshot under lock(_callbacksPool) and then run the callbacks on the returned array with the lock released. Holding the lock for the whole loop would be wrong. A callback that blocks, or that waits on another thread which in turn registers a callback, would stall or deadlock dispatch. The other slaves in this change switch to _callbacksPool.ToArrayLocked(). Here I put a small private SnapshotCallbacks helper in the class and use it in all seven handlers, so the lock object and the typed array stay visible next to the handlers. I also change the ping comment so it says the snapshot is taken under the lock. I will check the handlers between GetOpenLinksReq and DisconnectedInd as well and update any that still call ToArray directly.

A lock on _callbacksPool is only useful if RegisterCallbacks and UnregisterCallbacks lock the same object when they change the pool. I still need to check that, probably in the shared base class. If they lock something else, or nothing at all, the snapshot is still not protected. Because the callbacks run outside the lock, a few effects follow. A callback unregistered on another thread just after the snapshot can still get that one message. A callback registered from inside a callback is only called from the next message on. Re-entrant registration on the dispatching thread is fine, since the snapshot lock is released before any callback runs. Every handler still returns true, even when no callbacks are registered.

A test should run one thread that keeps registering and unregistering callbacks and another that keeps sending PingReq or ConnectReq. It should check that dispatch never throws and never calls a null callback. A single-threaded test should also check that a callback which unregisters itself, or registers a new one, during DisconnectedInd does not break the loop, and that the newly registered callback is first called on the next message.